In the middle gears the RPM gauge is wrong. Every gear between the first and the top reads as if it were gear one, so the needle jumps out of range or sticks instead of sweeping. Each gear should sweep its own speed band from 0.7 to 1.0.

When isRPM is set, the code fills RFN.factorList[1].Value with one of three formulas. The top gear, where currentGear equals GearList.Count, is scaled by car_Speed. A middle branch handles the first gear. Every other gear falls into the else branch. That branch always uses GearList[0].Speed and GearList[1].Speed, whatever the current gear is. So in third gear at a speed well above GearList[1].Speed, the fraction goes past 1 and the value climbs beyond 1.0. It never starts back at 0.7 after a shift.

I'll index by currentGear instead. The span runs from GearList[currentGear - 1].Speed up to GearList[currentGear].Speed: from the shift speed below to the gear's own, not the span of gears 0 to 1 that the comment describes. I'll update the comment to match. The top-gear branch runs first, so GearList[currentGear] is not read when currentGear equals GearList.Count. The first-gear branch probably keeps currentGear - 1 from going negative, but I should check what it tests for. If two neighbouring gears have the same Speed, the division by zero is still there. A test should check that each intermediate gear reads 0.7 at the shift speed below it and 1.0 at its own.